The preset user control and several forms no longer run their load, closing, shown and similar handlers. Nothing is wired to those events, and the classes have no constructor that builds their designer controls. Layout setup and temp-file cleanup are silently skipped, so these screens misbehave. Restore that behavior.

Usc_Preset has a Usc_Preset_Load method that docks Grp_PresetMain, moves the page panels into Pnl_PresetEdit and so on. It has no Handles clause, and probably nothing adds a handler for it, so it never runs. The class also lacks a constructor that calls InitializeComponent. The components container the designer partial expects is missing too, which probably means the WithEvents controls are never created. The same problem appears across Frm_FSDLEENV, Frm_FSHMMAIN and Frm_FSVWMAIN for Load, FormClosing, FormClosed, KeyDown, Shown, VisibleChanged and EnabledChanged.

I'll declare components, add a Public Sub New that calls InitializeComponent, and append Handles Me.Load to the load method. I could use AddHandler in the constructor instead, but Handles keeps each method tied to its event the way the designer convention does. If InitializeComponent already wires any of these events, a handler would fire twice, so that still needs a check. A test should create the control and confirm that after load Grp_PresetMain is docked Fill.